Photo gallery thumbnails get names with an extra underscore inside the identifier, such as "L_srv_ada0". The tap handler therefore splits the name only once to keep the identifier whole. Names should use one underscore after the side prefix, such as "L_srvada0", so every part of the name reads the same way.

Today PhotoTransitions splits the tapped object's name on '_' with a limit of 2. That limit is the only thing that keeps "srv_ada0" together as the second element after the "L" or "R" prefix. The gallery tests in BiosTests expect exactly that form: "L_srv_ada0", "L_srv_ada1". Any further parsing of the name has to work around the underscore inside the identifier, which is fragile.

I am moving to names with no underscore in the identifier ("L_srvada0") and dropping the split limit in PhotoTransitions. The naming code that builds these gallery children probably needs the same change, and I still need to check where that happens. The side check on splitName[0] stays the same. The test should pin the exact child names under Grid-Left. The rest of the flow stays as it is: images downloading into Mask/Image, then tapping the second photo to open the Overlay.